Finalizing a sale from a service record (atendimento) refers to enum members that no longer line up with the domain enums. These are the financial operation type for products, the "duplicata" billing type, the concluded state of a pre-sale, and the closed-by-sale state of the service. The project is aligning call sites with the current enum vocabulary. This code has to follow so that it builds and still records the right states. A finalized sale should mark its pre-sale and service as concluded by sale, and duplicata billing should still produce its financial entries.

Today the finalization routine does three things with these names. It starts the product movement with TipoOperacaoFinanceiraEnum.Saida. It calls VendaBusiness.GerarFinanceiroDuplicata only when the billing type equals FaturamentoTipoEnum.DuplicataMercantil. At the end it sets the pre-sale to PreVendaEstadoEnum.FinalizadoVenda and the service to AtendimentoEstadoEnum.VendaFinalizada. The comment says that last state change is what makes the earlier state check refuse a second run. The domain enums are being reworked alongside this: AtendimentoEstadoEnum gains new intermediate states, and other services switch to different enum member names. These references probably no longer match what the enums define.

The fix is to point each reference at its current member: Venda, Duplicata, ConcluidoVenda and EncerradoVenda. I do not want aliases or casts to raw integers, because the rest of the codebase is moving to the new names and should use one vocabulary. Saida and Venda do not read as plain synonyms, though. I still need to check that Venda carries the value and meaning the product-movement logic expects, and that the new state values are the ones other screens and reports filter on. Persisted rows written with the old values must still be read correctly.

The duplicata branch is the subtle part. If the compared member ends up with a different value, duplicata billings silently skip GerarFinanceiroDuplicata. The guard against running twice also depends on EncerradoVenda being the state the earlier check looks for, and that check still needs a look. A test should finalize a service with a pre-sale and a duplicata billing, then assert the resulting states, that the duplicata financial entries exist, and that a second finalization is refused.